The Exchange backup runner cannot drive a backup job through the calls it uses: it needs to register a per-item completion handler and back up local files under a history path, either dated from the file itself or from a date it supplies for Exchange files.

BackupJob already exposes thin entry points such as Run, Reset and UploadFile, the last of which forwards to the internal AddFile. The work the runner needs already exists as AddTaskFinished and AddFileToHistoryPath, the latter of which takes a date. What is missing are the public names and overloads the runner calls. I will add more one-line forwarders rather than rename or reshape the internals, so existing callers of UploadFile and Run keep working. BackupFile(totalPath, targetFullPath) mirrors UploadFile. The history-path overloads pass DateTime.MinValue so the file's own time is used; I need to confirm that AddFileToHistoryPath really treats MinValue that way. BackupExchangeFile passes its modifyDate straight through.

The checkPlan flag and the extra fullPath argument are accepted but not used, because AddFileToHistoryPath takes neither. Callers passing them should not expect different behaviour. I still need to check whether any call site relies on checkPlan. In the same effort, the runner gets its aliases and the VSS wrappers, and BackupFile2 gets a Path setter. Tests should pin three things: BackupExchangeFile keeps the supplied modify date; the date-less overloads fall back to the file's time; and a handler registered through AddItemHandler fires when an item finishes.